The login window can never actually close: every close request, from the title bar or from code, is cancelled and the window is only hidden. When the application really needs to shut the window down, for example on exit, there is no way to let it close for real.

Right now OnClosing sets e.Cancel to true without conditions, so that Login and LogOff can show the same instance again. After that it may show a cancellation warning when WebView2 is initialized, no warning has been shown yet, and both SessionID and Username are empty. Because of this, even a deliberate shutdown gets hidden instead of closed, and it probably triggers that warning too. I'll check ForceClose's declaration and wherever it gets set, since these lines only read it.

I want callers to be able to opt out explicitly rather than loosen the cancel logic, for example by guessing at the intent from the session state. So I'll check ForceClose first. When it is set, I pass the event to base.OnClosing and return before touching e.Cancel or the warning path. The normal hide-on-close behaviour stays as it is, and I'll update the comment to match. A test should cover both cases: with the flag unset, closing is cancelled as before, and with it set, the window closes and no warning appears.